The code that sends events through the manager names enum members and component IDs in several different ways. Event parameter types show up as netEventParameterType_String, netBool, nepString and plain Boolean. Usages and component names follow old conventions too. The shared ELSAVIO.Common enums now use one naming scheme, so this file no longer matches them and probably will not build against them. The file should use the current names, drop the leftover zalteNia.Util import, and keep exactly the same runtime behaviour: the same event sent to the same component, with the same parameter types.

Right now this file builds CEventParameter objects through dynamic casts and sets their Type. Strings use netEventParameterType.netEventParameterType_String and booleans use netEventParameterType_Boolean. It sends the activate-dialog-item event to CApplicationNames.mp_soa_ui_newacqconfig using ManagerEvent.ManagerEvent_ActivateDialogItem. Later, it counts active input channels by comparing each channel's Usage against eUsage.eUsage_None. Each of these names belongs to an older naming convention. The other callers I'm updating use the unified forms, such as EVENT_STRING, EVENT_BOOLEAN and MM_EVENT_*, so this file has to follow.

The mapping is mostly mechanical. The parameter types become EVENT_STRING and EVENT_BOOLEAN. The event becomes MM_EVENT_ACTIVATE_SETUP_TAB_ITEM. The target becomes ComponentsIDs.AcquisitionConfigProgId. The usage check becomes InputUsage.INPUT_INACTIVE. I could add aliases in the enums to keep the old names alive, but that just keeps the split naming around. Renaming at each call site is cleaner. Once nothing here references zalteNia.Util, that using can go.

The risky parts are the mappings that aren't one-to-one by name. I need to confirm that AcquisitionConfigProgId resolves to the same ProgID the old constant did, probably "mp_soa_ui_newacqconfig.application", which is the literal other callers use. Otherwise the dialog silently stops getting the event. In the same way, INPUT_INACTIVE must be the value that means "no usage", or the channel count will include unused channels. The by-ref resultParameter still starts as bReturn and is read back after the call, so that handling doesn't change. The comment that still mentions eUsage_None should be updated. A test should check that the activate call targets the same component and event ID as before. It should also check that a setup with a mix of inactive and active channels gives the same count of active channels.